In the Buchstabensalat game, blank lines in a level's word file (for example, a trailing newline at the end of the file) can be chosen as the word to guess. The player then gets an empty puzzle. Only real words should ever be picked, and the word file should not be left open.

Right now Play opens the level file, reads it all with ReadToEnd, and splits the content on '\n'. The existing comment admits that a blank line yields an empty word. random.Next then draws from every entry, empty ones included, so a file ending in a newline, or one with empty lines between words, can serve up "". The reader is also never closed after reading. I'll close wordDocument right after ReadToEnd. Then I'll split with RemoveEmptyEntries and TrimEntries together. Trimming inside the split handles the '\r' from Windows line endings, and it also turns whitespace-only lines into empties before they are dropped. Filtering afterward with a separate Where would work too, but the split options say the same thing more directly. The later .Trim() on the chosen word becomes redundant but is harmless.

A test should write a word file made mostly of blank lines with one real word. For example, many newlines followed by "ab" and a trailing blank line. The test then checks that the scrambled word shown is the real one, such as "BA", and that a single correct guess solves it. Play runs relative to the working directory, so the test has to arrange the folder layout and restore the current directory afterward.